The test project has three separately hand-written fake HTTP services: the alarm centre in the panel handler tests, the events API/alarm-centre receiver in the event uploader tests, and the alarm centre in the user tests. Each picks a free port, records requests and answers them slightly differently. One of them even parses raw HTTP over a TCP socket. This duplication makes the tests harder to read and the fakes easy to let drift apart. I want one shared fake service that every test uses the same way. Each test should still be able to decide which status each request gets, and the panel handler tests should keep checking exactly what they check today.

In the panel handler tests, the constructor builds its own fake alarm centre. It probes a free loopback port with a TcpListener, registers that URL with an HttpListener, and runs a background loop. The loop queues each request as "METHOD path body" into a string queue. It answers 503 once the queue holds more than two entries, otherwise 200. Because the check runs after enqueueing, the third request is the one that finds the alarm centre down. The event uploader tests carry a near copy of this with a failingEvents counter. The user tests carry a third copy that speaks HTTP by hand over a TcpListener.

I'm folding all of this into one HttpReceiver in the shared test infrastructure. It keeps the HttpListener approach rather than the raw-socket one, because HttpListener already handles headers and bodies correctly. It records each request as a record with method, path, Authorization header and body, plus the status it was answered with. Each test sets a policy as a Func from request to HttpStatusCode. This is more general than the failingEvents parameter, and it matches the shape the user tests' AlarmCentre already had. The record's ToString gives "METHOD /path body", trimmed, so the string assertions stay readable.

The status rule needs care, because the new receiver calls Answer before it enqueues the request. The old check was "more than two after adding". The equivalent now is Requests.Count >= 2 at the moment Answer runs. With that, the first two requests still get 200 and the third gets 503, as the comment says. I'll write it as ServiceUnavailable and OK rather than bare numbers.

There are two small differences in what gets recorded, and I need to confirm neither affects the assertion:
- The path now comes from RawUrl, which includes any query, instead of Url.AbsolutePath. The alarm-centre calls asserted here are plain paths under /accounts, so this probably changes nothing.
- ToString trims trailing whitespace. Both asserted requests have JSON bodies, so they are unaffected.

The assertion then compares the first two recorded requests through Select(o => o.ToString()) against the same expected strings.

Elsewhere in this file, the constructor now sets the Affiliated URL environment variable from the receiver's Url, and Dispose disposes the receiver instead of closing a listener. The now-unused usings for ConcurrentQueue, sockets and tasks go. In the event uploader tests, callers that relied on failingEvents will need an Answer that fails the first posts to /events. Code reading the tuple fields there needs a look against the record's properties. The user tests' AlarmCentre also inserted the Affiliated URL into SystemParameters in its constructor. The shared receiver deliberately knows nothing about the database, so those tests probably have to insert that row themselves.

The existing test should still pin down two things. The first two phone PUTs reach the alarm centre with the exact bodies, including the old number carried into OldMobilePhoneNumbersInLocalFormat on the second. The third call meets a 503, so the outbox behaviour this class exercises is still tested. If that theory passes unchanged, the status rule is equivalent.